The device manager host class no longer builds against the current libraries. It still refers to the old `UDC` namespace, which now lives under `LORLEVEX`. It also passes the port router by `ref` where an `out` is now expected. It checks a DPI extended-support option name that is gone. It uses `VSConstants` without importing its namespace. And it does not fully implement the Visual Studio solution-events callbacks, so the close-solution notification is unhandled. The class needs to compile and behave as it did before, so the device manager's pages, parameters and wizard checks keep working.

Right now the class mixes two namespace roots. The `using` block at the top already imports `LORLEVEX.*`, but the fully qualified names further down still say `UDC.`. That covers the `KeyValuePair<UDC.PresentationModels.Repository.IRepositoryItemBuilder, object>` entries built in the main modal loader and the `IDeviceLogix` lookups. It also covers `UDC.Utilities.EventAggregator.IEventScopes`, the `ITimeObjectModel` and `IAddressPageModel` checks, and the `DsiNode`/`IDpiNode` type tests in `GenerateParameters` and `GenerateDiagnosticItems`. The same goes for the `IDsiModule`/`IDpiPort` loop variables. Those types now resolve only under `LORLEVEX`, so every one of them has to be spelled that way. Neighbouring files are moving the same way, for example `INameDescriptionClass` is now referenced as `LORLEVEX.Model.Core.AddIns.NameDescription`.

I could drop the qualifiers and lean on the imports. But several of these spots qualify on purpose. `DsiNode` and `IDsiNode` are both in play, and `PresentationModels` is also a local namespace under `SELDALOR.DeviceManager`. So a one-for-one rename to `LORLEVEX` is the least risky choice and keeps each type exactly what it was.

Some API signatures have moved too. `TryGetRouter` now takes its argument as `out`, in line with `GetPort(..., out ignore)` elsewhere. The `router` local is still set to null first, and the `IsNotNull()` check stays. A port with no router should still leave `router` null and be skipped, though I want to confirm the callee really assigns null in that case. The PowerFlex 75x check reads `ConstantOptions.HasFlag(DpiProductExtendedSupportOptions.CompactDriveWizard)`. That member no longer seems to exist, and `AdvancedStartupMini` looks like the flag that now marks this capability. This is the one edit that is not purely mechanical, so I want to check the enum's definition and confirm it is the intended bit before relying on it.

The Visual Studio side has two gaps. `OnAfterOpenSolution` returns `VSConstants.S_OK`, but `Microsoft.VisualStudio` is not imported, so I add that `using`. The solution-events interface the class implements probably also requires a close-solution callback that is missing here. I add it as a no-op that returns `S_OK`, matching its sibling, since nothing in this class needs to react to a solution closing.

While I'm in the `using` block, I drop imports that no longer resolve or are unused: the DPI Constants namespaces, DSI/StdDrive Module, IoC and WpfWizards. One caveat: `DpiProductExtendedSupportOptions` has to resolve from what remains, so I need to confirm which namespace it lives in before removing the Constants imports for good.

Behaviour should not change. For DPI nodes, the DeviceLogix builder is still swapped out and replaced. The DeviceLogix, DateTime and Address pages are still added only when the repository returns a model. Parameters and diagnostics still branch on the concrete `DsiNode`, while the port loop still tests the `IDsiNode` interface.

A test should cover these points:
- The project builds.
- A DSI node yields `DsiParameters` and a DPI node yields `DpiParameters`.
- A DPI node gets exactly one DeviceLogix builder.
- Ports without a router are skipped.
- The PowerFlex 75x detection returns true for a device that sets the new flag and false otherwise.
- Both solution callbacks return `S_OK`.